The music sharing view model no longer builds against the current model and controls. It still uses an old play state enum, compares the last shared item's media type as a raw number, checks for a connection "Error" state that the connection class no longer has, and tests for an "Idle" sharing state that no longer exists. The screen needs to build again and keep its behaviour: play, pause, resume and seek decisions that depend on whether the renderer is stopped or playing, the connection-failed dialog, and reopening Now Playing for music.

Everywhere this view model decides what to do with the renderer, it casts DMR.State to PlayState and compares it with Stopped or Playing. That covers starting playback after a song change, pausing before a seek or song change and setting isResumePlaying, re-applying the playlist index after a seek, and the previous and next handlers that set newSongPlayingIndex when nothing is playing. The same file already passes RendererState.Playing to SetPlayState in the Play operation handler. So the screen-level enum it relies on is RendererState, and PlayState is what is left over.

The other broken spots have the same cause: the model types were reshaped and this file was not updated. The sharing status now uses DMRSharingStatus.ShareState, whose not-sharing value is NotSharing, in place of SharingStatus.ShareState.Idle. DMRConnection now reports connected or disconnected through StateType and carries a separate Error field of type ErrorType, whose "no error" value is none. The check for reopening Now Playing used to compare LastSuccessfullyShared.MediaType with a uint cast of MediaSharing.MediaType.Music. The property is now probably typed as MediaItemBase.MediaExtendedType, so I compare it with MediaExtendedType.Music directly.

I will move each check to its current equivalent rather than add adapter properties to the model. Mapping helpers would keep the old names alive and hide the mismatch, and RendererState already lives in the controls namespace that this screen uses. The connection failure condition becomes "Error is not none and the page is in the foreground". That is a slightly different question from the old "state is Error": the dialog now depends on whether an error was reported, not on a connection state value. It should cover an invalid IP as well as a failed connect, which is what the comment above that branch lists.

Casting DMR.State to RendererState is only right if the numbers agree. The RendererState file says its values are the engine's renderer states: Stopped is 1, Playing 2, Transitioning 3, Paused 4. DMR also defines its own STATE_ constants for what the playback callback reports, with STATE_STOPPED at 3 and STATE_IDLE at 1. I need to check which values the static DMR.State actually holds and whether "stopped" really reads as RendererState.Stopped. Otherwise the stopped branches in the seek and song-change paths would be skipped or taken at the wrong time.

The other view models and the DMR model are being brought into line at the same time. The settings view model compares against DMRSharingStatus.ShareState.NotSharing, the video view model compares against DMRConnection.StateType.disconnected, and the playlist's CurrentMediaType checks are being realigned. I should search the rest of the project for any remaining uses of PlayState, SharingStatus.ShareState.Idle and DMRConnection.ConnectionState so the build is clean. I also need to confirm that the SharingStatus used in the Play handler is really a DMRSharingStatus.

A test should drive the music screen with the renderer reported as stopped and then as playing. It should check that a song change while stopped only sets the pending index, while a seek during playback pauses and marks the screen for resume. It should also raise a connection event that carries an error while the page is in the foreground and expect the failure dialog, and raise one with ErrorType.none and expect no dialog. Finally, it should check that a last shared music item with a Now Playing library reopens Now Playing with ElapsedTime reset to 0.